In the reference-value input handlers of this Mom2Win dialog, the five TextChanged handlers for the reference voltages and shunt resistances cast the sender to a TextBox but keep it in a variable called checkBox. Anyone reading or changing the validation code is misled into thinking a CheckBox is involved. The local variable should be named for what it holds, so the handlers read clearly and match the cleanup of misleading names being done elsewhere in the project. Behaviour must not change: the same ranges and the same error resource keys must still be used.

Each of UreferenceFirstRangeTextBox_TextChanged, UreferenceSecondRangeTextBox_TextChanged, UreferenceThirdRangeTextBox_TextChanged, RreferenceFirstShuntTextBox_TextChanged and RreferenceSecondShuntTextBox_TextChanged does the same thing. It casts sender to TextBox, reads its Name into tmpStr and its Text into str, and, when the text is not empty, calls checkValidInput by ref with the handler's bounds and message key. The bounds are 1800–2200, 180–220, 8–110, 0.9–1.1 and 9–11. The only problem is the name checkBox for something that is plainly a TextBox. It is probably left over from copying a checkbox handler, but the reason is unclear and doesn't matter here.

I'll rename the local to textBox in all five handlers and change nothing else. Because checkValidInput takes the variable by ref, the rename has to reach the argument too. The ref parameter's declared type is presumably TextBox, since the existing call already compiles with a TextBox local, so nothing about the call changes beyond the identifier. I could also fold the five near-identical bodies into one shared handler, or drop the unused tmpStr. Both would widen the change beyond a naming cleanup, and the other renames going on in the project, such as statusText, userIndex, upperLimit/lowerLimit and maxDeviation, are kept to naming. So I'll leave the structure and tmpStr alone for now.

There are no real edge cases. The empty-string guard, the cast, the bounds and the resource keys all stay exactly as they are. The one risk is missing an occurrence inside a handler, and that would be a compile error, not a silent bug, because the old name would no longer exist. I should check whether other handlers in this file use the same checkBox-for-TextBox pattern so the naming stays consistent. I should also confirm that checkValidInput's parameter name doesn't depend on any of this. It shouldn't, since parameter names are independent of caller locals.

For tests, the behaviour to pin down is unchanged validation. Entering a value inside each range should raise no error. Entering one just outside, for example 2201 for the first voltage range or 1.2 for the first shunt, should trigger the matching "Invalid…" message key. Clearing the box should not call validation at all. Passing a build plus a manual check of each of the five fields is probably enough for a pure rename.